In the MFG module, saving a design does not store the wire and connector reports, and the CV tree structure is not refreshed. The code compares the active module tag against a name that no longer matches what the app sets for MFG. Both should work again.

In this file, two code paths decide whether they apply by comparing AccessConfiguration.ActiveModule with Apps.WireManufacture.ToString(). One is the save path, which adds the Report documents (WireListMgr, ConnectorListMgr and so on). The other is UpdateCVTreeStructure, which returns early for any other module. The MFG test fixture sets ActiveModule to Apps.Mfg.ToString(), so when the MFG module is really active, neither comparison matches. The save skips the reports and the tree update returns straight away. The sibling presenter has the same guard, and it also builds its domain name with the old string. So the fix is to compare against Apps.Mfg in every place.

I am not adding a second accepted string. That would keep two names for one module alive. A test should open an MFG drawing and check that Report documents end up in the MFG domain database.